On the product option/set page of a sales order, pressing the hardware back button bypasses the page's view model. The page can close without the view model handling the exit. Back presses on this page should go through the view model's own back handling, the same way other order screens already work.

This page is built in code. In its constructor it hides the navigation bar and back button, auto-wires its view model and binds the title. Nothing overrides OnBackButtonPressed, so the platform's default back behaviour pops the page on its own. SalesOrderSPSetViewModel never gets to react. The sales order list dialog gets an override that forwards to its view model and returns true, so I'll do the same here. I'll cast BindingContext to SalesOrderSPSetViewModel with a null-conditional call, so an unwired context does nothing. Returning true means the view model owns navigation entirely. I need to check that its OnBackButtonPressed actually navigates back, or the button becomes a dead end.

While here, I'll write the title binding as this.SetBinding. It's not cosmetic: the string overload of SetBinding is an extension method, and an extension method needs an explicit receiver such as this. A test should confirm that a back press calls the view model method once and that the page is not popped by the platform.